The business objects' generic SetProperty path converts Sequence and LastModifiedDate values (and CreatedDateTime elsewhere) to UTC itself, so it can store different times than assigning the property directly. Values set by property name should be stored exactly as a direct assignment would store them.

In this SetProperty, the null branch for Sequence and LastModifiedDate stays as it is. For a non-null value, the code converts it to DateTime with Convert.ChangeType and then calls ToUniversalTime before assigning the property. The result then depends on the value's DateTimeKind: a Local or Unspecified value is shifted by the machine's offset, while a Utc value is left alone. The property setters are probably where time-zone normalisation belongs, since every assignment passes through them. I still need to confirm what each setter does. Once that is settled, the extra call in SetProperty is either redundant or an inconsistency, and I will simply drop it here rather than touch the setters.

The same pattern exists in many other business objects, for CreatedDateTime, Sequence and LastModifiedDate. Some of them carry comments describing a double conversion, and those comments go away with it. A test should set each field by name with Local, Utc and Unspecified values and check that the stored value equals the one from direct property assignment. It should also check that null still clears the column.